On the feed comments screen, the comment box is cleared as soon as Send is tapped. If the server then rejects the comment, for example because the story was deleted in the meantime, the typed text is simply lost and nothing tells the user. A failed send should put the text back in the box and show a short message. Opening the comments screen while the API is unreachable should not crash it.

The click handler clears the box and starts ClickAddComment in the background. That method awaits api.AddComment but ignores what it returns, then reloads the whole list with GetFeedComments and installs a new adapter. An error reply therefore looks exactly like a success, and the comment is gone. I plan to keep the early clear, because it makes the screen feel responsive. When the result's Type is "error", I put the comment back into edtComment and show a toast. The toast uses the server's Message, or the No_Internet_Connection string when Message is null. Then I return early, so the list is not reloaded for nothing.

The initial load has a related problem. Today a throwing fetch leaves the loader visible and attaches no handlers. The intended behaviour is that a failed fetch leaves the list empty. Where that is handled, in GetComments or in the api layer, still needs a look, and the comment above the fetch should describe it.

A test should open comments on a story, delete that story through the api, type "too late" and tap send. It should then assert that edtComment still shows "too late". A second test should point the API at an unreachable address, open a comments screen, and assert that it renders without a crash.